The data source dialog's fallback history entry, used when a filtered history is empty, is still built from the old DB2 server shape: a full server object with a password, plus an empty legacy DB2 value. The config model is moving away from that shape, so this default should be a plain DB2 entry with the default address, database and user and no commands. It should stay in step with the config types and not depend on the legacy part.

Today `DEFAULT_PATTERN` is built with `DatabaseServerOption.createDb2`. It is handed a new `DB2DatabaseServer` made from `DEF_DB2_ADDRESS`, `DEF_DB2_DATABASE`, `DEF_DB2_USER`, `DEF_DB2_PASS` and a freshly built `SQLCommands`, plus a `LegacyDB2DatabaseServer("")`. The doc comment still talks about the empty legacy value. I want the default to come from a single DB2 factory that takes address, database, user and a shared empty command set, and then update the comment to match. I use the factory rather than keeping the two nested constructors. That keeps this file from knowing how the config type lays out its DB2 and legacy parts, the same way other code is moving from raw constructors to named factories. The password is no longer part of the default. After this, `DEF_DB2_PASS` may have no use left in this file, so I still need to look at whether anything else reads it before I drop it. I also need to confirm that the factory and the empty `SQLCommands` value exist in the config types.

While I'm here, I shorten the fully qualified `DataSourceServerHelper.convert` call in `createOdbcStepState`. That type lives in a different namespace, so the file probably needs a matching using directive. A test should check that `getDefValue` on an empty filtered history returns a DB2 option with the default address, database and user and no commands.